When a billing import record is saved, its floor value is sent to the database as an integer. Floors that carry a fractional part are therefore not stored correctly. The save should keep the exact floor value the user supplied.

The insert call in this billing import class builds its OleDb parameters with BuildParam.BuildParam. Every key column (BillingTypeId, PostingCodeId, CorporateCostCenterId, TransactionAccountId, _userId, and the @NewID output) is typed OleDbType.Integer, and @Floor is typed Integer as well. Floor is probably a decimal amount, such as a minimum charge, and not a count. Typing it as Integer makes the provider convert it, so any fraction is lost before the stored procedure sees it. I expect values like 12.50 arrive as a whole number, possibly rounded.

The fix is to pass @Floor as OleDbType.Decimal and leave the ID parameters as they are. I still need to check that the Floor property really is a decimal and that the stored procedure's @Floor parameter and the column accept decimals. Otherwise the database would truncate the value instead. Any update path that also sends Floor probably needs the same change. A test should save a fractional floor and read back the identical value, including a zero or null floor.